The chart code refers to the Y-axis coordinate type by names that do not agree. Different places use Price, Value, Percentage, PercentChange, OriginalValue, Normal, Log, TradingTimeCoord, LimitUpCoord and FullCoord. The enum's members are Ordinary, Percent, Logarithmic, LimitUpDown and Full, so the widgets do not build. In the candle drawing control, every check on the axis type should use the real member names, with the same behaviour as intended. That means price-axis damping, ordinary grid lines, and base-price selection for the logarithmic axis. The chart needs to compile, and the axis modes need to behave correctly again.

In CandleDrawingControl, several branches compare `_yPriceAxis.CoordinateType` against names the enum does not have. Price-axis damping during a wheel zoom is gated on `YAxisCoordinateType.Price`. The grid-line decision and `GetMainGridLineInfos` test for `Price`. The label fallback, which picks 6 evenly chosen prices, tests `!= Price`. `GetBasePriceForCoordinateType` lets only `Percent` and `Value` through. Elsewhere in the widgets, YAxis defaults to and demotes to `Ordinary`, uses `Logarithmic` for log fitting, and has `LimitUpDown` and `Full` cases. `AxisRenderer.FormatPrice` now defaults to `Ordinary` and checks `Percent`. So this file has to use the same vocabulary.

Most of the mapping is direct. "Price" here means the plain linear axis, and that is `Ordinary`: the ordinary grid path even calls `GetOrdinaryCandleGridLines`. The damping condition, both grid checks and the label fallback move to `Ordinary` with their logic unchanged. That includes the `DisplayReferencePrice > 0` and `<= 0` parts.

The harder case is `Value` in `GetBasePriceForCoordinateType`. I could read it as `Ordinary`, but that would hand a base price to the plain axis. The point of the method is to supply a reference for axes that fit or label relative to a base. `Percent` keeps its own branch. The remaining branch returns the display reference price when it is positive, otherwise the first candle's close. That matches the log case in YAxis: log fitting around a base runs when the base is not NaN, the type is `Logarithmic`, and both the lowest and highest prices are positive. So `Value` becomes `Logarithmic`. The doc comment should say the logarithmic type gets this base price, while every other type and an empty series give NaN. The `Percent` branch stays as it is.

One edge case is that YAxis can switch a `Logarithmic` axis to `Ordinary` when the range has a zero or negative bound. It also switches a limit-up/down axis with invalid limits to `Ordinary`. After such a demotion this control will take the ordinary grid path and may damp the axis, which is consistent with how the axis now behaves. The other files that use the old names, such as the trend drawing control, the axis width measurement and the overlay price text, need the same renaming. They should be checked together so nothing still references a missing member. The unused `using` directives left in those files can go at the same time.

Tests should cover these points:
- The project compiles.
- `GetBasePriceForCoordinateType` returns NaN for `Ordinary`, `Full` and `LimitUpDown`.
- For `Logarithmic` with a positive display reference it returns that reference, and with none it returns the first close.
- Damping is only considered for `Ordinary` axes.
- Grid lines come from `GetMainGridLineInfos` for `Ordinary`, and for non-ordinary axes only when the reference price is positive.